The service layer does not build. Classes such as DeclarationBLL, ReportBLL and InvoiceBLL are split over several files but are not declared as one class, and their private DAL fields are declared more than once. The project should compile again without changing any existing behaviour.

Today DeclarationBLL is a plain class that declares its own private DAL fields: declarationDAL, the 300, 300-detail, 400 and 400-invoice DALs, invoiceDAL, adjustedInvoiceDAL, replaceInvoiceDAL, _messageDAL, and both noticeDAL and noticeissuedDAL, which share the type ItblNoticeissuedDAL. The other service classes have the same problem. ReportBLL, for example, appears in several files, each copy declaring invoiceDAL and invoiceDetailDAL again. Non-partial duplicates of a class and repeated field names are compile errors, so keeping the methods in separate files means marking each class partial and declaring each field once.

I am marking DeclarationBLL partial and dropping its field block here. I am not merging the files, because that would produce very large files and create more churn. The fields probably have to live in a single part, most likely the one whose constructor assigns them, and I need to check that this part keeps both noticeDAL and noticeissuedDAL if code still uses both. The test that matters is that the project compiles and that the declaration methods still reach initialised DALs rather than nulls.